The PSI event logger creates a new EventLog object every time an event fires, and never releases it. Under steady event traffic these unreleased handles build up in the event handler process. Each log write should release its EventLog when finished. This should hold whether the write succeeds or the fallback error entry is written. What gets logged and its wording should stay exactly as it is today.

At the moment WriteOutput constructs an EventLog and sets its Source to "PSI Event Logger". It builds a string from the class and event name plus BuildString of contextInfo and eventArgs, and writes that as an Information entry. If anything throws, the catch writes an Information entry with the exception message from the same logEntry. Nothing ever disposes logEntry, so each event leaves an undisposed EventLog for the finalizer to deal with. Wrapping the whole body in a using block fixes that on every exit path. It includes the case where the catch's own WriteEntry throws, which a Dispose placed after the try/catch would miss.

The try/catch has to stay inside the using, because the fallback entry depends on logEntry still being open. The same pattern is being applied to the "Project Event Handler" writer elsewhere. That work is part of broader cleanup of SPSite, the OLAP Server connection and appLog handling. Any other place in the project that news up an EventLog still needs a look. A test should confirm both the normal and the exception paths still produce the same entries.